The test helper for the MySQL database repeats the same connection string literally in both its command-execution and query methods. Any change to host, port, credentials or database has to be made in two places and can drift. There should be a single source for it.

In the static Db helper, Exec opens a MySqlConnection and Query builds a MySqlDataAdapter. Each one builds the full string server=127.0.0.1;port=3306;user id=filler;password=fillerpw;database= plus the Database constant inline. The two copies are the same today. Still, anyone pointing the tests at another server or user has to find both, and missing one would leave Exec and Query talking to different databases.

I'll add a private const string built from the Database constant, since string concatenation of constants is allowed at compile time, and use it in both places. A static readonly field or a config lookup would also work, but a const keeps the value and the behaviour the same, and nothing outside this class needs it. No other file should have to change. There is no new behaviour to test, so the existing tests that call Exec and Query should keep passing against the same database.